PlayerData hardcodes the car count as 8 and the ability count as 3 in its loops. Adding a car or an ability would quietly leave entries unloaded or unlocked. These loops should follow the game's defined counts so the data stays consistent as the roster grows.

Right now the load routine in PlayerData walks CarsData with `i < 8` and `j < 3`, and UnlockCar sets abilities with `i < 3`. These numbers copy sizes that are defined elsewhere. If cars are added, the extra cars' rows never get read from PlayerPrefs. If abilities are added, UnlockCar leaves the new ones at their default. I'll bound the loops with Global.TOTAL_CAR and GameConfig.CARS_ABILITY_AMOUNT, which already express those sizes. The scene registration loop also hardcodes 8 and needs the same fix. The spline-speed lookup uses a magic index 1 for Speed and should use the CarsAbility enum.

One caveat is that CarsData's array dimensions have to match these constants, or the loop overruns. That needs checking where the array is declared. The PlayerPrefs key is `CARS_DATA + i + j`. It stays as it is, so the saved data is unaffected. A test should confirm that loading fills every car-by-ability cell and that UnlockCar sets all ability slots for the chosen car.